The begin, cbegin, end and cend methods on the MbCartPoint3D array wrapper return point objects that treat the native memory as their own. They point into the array's storage, though, so finalizing or disposing them would free memory the array still owns. That can crash the process or corrupt it. These returned points should only view the array's memory and must never release it.

Right now each of the four accessors passes the raw pointer from NStruct.SarrayMbCartPoint3DBegin, Cbegin, End or Cend into MbCartPoint3D.CreateByNative with `this` as the linked parent and owner set to true. The doc comment says each returned object frees its own native iterator. These calls return addresses inside the array's element buffer, not separately allocated iterators. The end pointer is one past the last element and was never allocated at all. When the wrapper's release path runs, it would probably free or destroy memory the array still owns, which causes a double free or a free of an invalid pointer.

The fix is to pass owner false in all four places and rewrite the comment. The returned objects point into the array, never free that memory, stay linked to the array, and become invalid once the array changes or is destroyed. I keep the parent link so the array outlives the view. Allocating a copy instead would break iterator semantics. Other generated array wrappers probably share this pattern and should be checked. A test should take begin/end from an array, drop them, force GC and finalization, then confirm the array stays intact and can still be read or disposed cleanly.